Vines and slick obstacles follow the same hit-and-health rules, as do clay and deep sand. Yet each class carries its own copy of the damage, sprite and clearing code, so any fix has to be made twice. Vines should share slick's behaviour, and clay should share sand's. Only what actually differs should stay separate: trapping and objectives.

Today SlickObstacle picks its sprite from a hardcoded "Slick_" prefix and health. Its private TakeHit lowers Health by one and redraws while health remains. At zero it calls Globals.Board.DestroyObstacle. NetObstacle repeats all of this, apart from what it does on release: ReleaseTrap, the BreakVines effect and Globals.Grid.Change. ClayDeepTile likewise copies SandDeepTile, adding only near-match damage and the Clay objective. I want NetObstacle to derive from SlickObstacle and ClayDeepTile from SandDeepTile.

For that, the sprite name has to come from mType, so "Net_" and "Clay_" come out right once subclasses set their type after base.Initialize. Then they must call SetSprite again. TakeHit becomes protected so clay's near damage can reach it. The destroy step moves into a protected virtual Cleared, which subclasses override, finishing with base.Cleared. I prefer this to making TakeHit itself virtual, because the health logic then lives in one place. Slick and sand sprite names stay the same only if their mType values are Slick and Sand, which still needs checking. Tests should pin down the sprite names, vines releasing the tile on the final hit, and clay counting once.